When a material withdrawal slip takes its quantity from several stored individual objects, the lot recorded for each withdrawal is wrong. Each booking should carry only the individual object it was taken from, not the ones consumed before it. Otherwise the stock history is misleading.

In the block that loops over `LEOListe`, one `ArrayList` named `LEOActualInList` is created before the loop and reused for every `LagerEinzelobjekt`. Each pass builds a fresh `EntnahmeEinlagerungZuo` for the current object. The list probably gets that object appended and is then handed to the booking or assignment. Because the list is never reset, the second and later iterations see every earlier object too, and the booking for one individual object ends up with several. Moving the allocation inside the loop, next to where `EEZU` is created, gives each iteration its own list and fixes this. Clearing the shared list would also work, but it would fail if something keeps a reference to the list after the iteration ends.

I still need to check where the list is consumed. If anything depended on the old accumulation, that code would need adjusting. A test should withdraw a quantity that spans at least two individual objects and assert that each resulting `EntnahmeEinlagerungZuo` is linked to exactly one object. The early `break` when `beMenge.Wert` reaches zero is unaffected.